Menu's optional parameter names do not say what they do. "selectKey" sounds like the key that confirms a choice, but it only sets which item starts highlighted. "adjust" hides when the callback runs. Readers and callers should understand both parameters from their names alone, with no change in how menus behave.

Today Menu looks up selectKey with FindIndex and clamps the result with Math.Max(0, …). A null or unknown key therefore starts on the first item. The adjust function is passed straight to form.ShowMenu. I will rename selectKey to initial, because it only sets the starting position. I will rename adjust to onRight, because the callback probably runs when the right key is pressed in ShowMenu. I need to confirm that in ShowMenu, and check whether its own parameter should get the same name. I will also update the comment on the FindIndex fallback.

This is a rename only. The loop, the slash-command handling and the QuitException on IsClosing stay as they are. Any caller that passes these arguments by name must switch to the new names, so a clean build is the main check. A test can fix the starting position: item 0 for a null or unknown initial, and the matching item when the key exists.